The per-tick routine in this NinjaTrader block-volume indicator is called testCode2. That name tells a reader nothing about its job, which is to examine each incoming tick for a block of volume. It is also referenced by name in a property's doc comment. Give it a descriptive name so the code is easier to follow.

Once bDataLoaded is true, the bar-update path calls testCode2. That public method reads Volume[0] into Volume0 and works out how much volume arrived since the previous tick, so it can detect blocks. The name is a leftover placeholder and hides what the method does. The MaxMajorLines summary also points readers to "the wrap-around in testCode2", so the poor name spreads into the documentation. I'll rename the method to ScanTickForBlock, which states its purpose. I'm not splitting or restructuring the body, because the goal is readability with no change in behaviour.

Three spots have to change: the declaration, the single call inside the bDataLoaded guard, and the doc comment on MaxMajorLines. Because the method is public, another script could in principle call it by the old name. I should search the project for other references before renaming, and I expect to find none. For tests, it's enough to confirm that the indicator compiles and that block detection and line drawing behave exactly as before.